The builder menu class has a couple of names that make it hard to read. The private flag `arrow` decides whether the click arrow is shown when the categories open, but the name reads like it is the arrow object. In the part-sorting loop, the buildings being compared are held in a variable called `temp`, which says nothing about what it holds. Please give these clearer names so the code is easier to maintain. Behaviour must not change, and this is a naming-only cleanup within this one class.

Right now `arrow` is a private bool that `ActivateArrow` sets together with `curArrowCategory`. It is read in two places: when the menu opens and calls `OpenCategories`, and inside the categories-opening method. Both pass it to `clickArrow.SetActiveRecursively`. The class also has a public `GameObject clickArrow` field, so a bare `arrow` next to it reads like a second arrow object rather than a visibility flag. I'll rename it `showClickArrow`, which says it is a bool and names the object it controls. I considered folding the state into `clickArrow.activeSelf`, but the flag is set while the menu may be closed and applied later, so it has to stay a separate field.

In the sorting loop over `VisibleBuildings`, `temp` holds the cast `Building` for index `i`. It is compared against each `displayedParts[j]` by currency first, then by cost within the same currency, to find the insertion index. I'll call it `building`. I'll keep the condition exactly as it is, including its unparenthesised `&&`/`||` precedence, because reordering it is out of scope.

Since `arrow` is private and `temp` is local, the renames stay inside this class. I'll check that every read of `arrow` is updated, and that no other local in `UpdatePartsMenu` or an enclosing scope is already named `building`, which would cause a compile conflict. `ActivateArrow` keeps its public signature, so callers are unaffected. A test, if any, would check that after `ActivateArrow(c, true)` the arrow object becomes active when categories open, and stays inactive after `ActivateArrow(c, false)`.